Typing something that is not a whole number into the rating field of this POS definition form throws an exception. Such input should leave the current preview as it is. Separately, the form loads its entity as the wrong type (PosDep). It should load it as PosSatKod.

Right now RatingTextEdit_EditValueChanged returns early only when the edit value converts to an empty string. Any other value is assumed to be integer text that Convert.ToInt32 can parse later in the handler. A partial or mistyped entry, such as letters or a lone minus sign, is probably what makes it throw. I keep the empty check and also bail out when int.TryParse fails, so non-integer text leaves the last preview in place, the same way empty text does. I could wrap the later conversion in a try/catch, but rejecting the value up front is simpler. The rest of the handler still calls Convert.ToInt32, which is worth a look to see whether it can reuse the parsed rating. Tests should check that empty, non-numeric and out-of-range text leave the preview unchanged, and that valid integers still update it.

In the same file, baseentityoku calls baseentityoku2<PosDep>. That looks like a copy from another form, because this form appears to handle PosSatKod. I change the type argument to PosSatKod so the entity is read as the right type.